The client maintenance form loses or scrambles data when records are loaded. When a client or a branch is brought up, its comuna is often not selected, because the comuna list still belongs to whatever city was showing before. Saving afterwards can then fail or write the wrong comuna. Picking a contact never shows the branch it belongs to. Deleting a contact does not reliably remove the one shown on screen, and the contacts grid keeps showing stale rows. Loading and deleting should reflect the stored data exactly, so that users can edit and save without retyping fields.

When a client is loaded, the form sets comboCiudad.SelectedValue and then comboComuna.SelectedValue straight from the row. Setting SelectedValue in code does not fire comboCiudad_DropDownClosed, which probably fills the comuna list for the chosen city. So the comuna list still holds the previous city's comunas, and the stored comuna code is probably not among them. The branch grid click is worse: it sets comboSucComuna before comboSucCiudad, so even with a refresh in between, the order is wrong.

My fix is to call the existing DropDownClosed handlers directly, right after the city is set and before the comuna is set. For branches I also swap the order: city, then refresh, then comuna. I could copy the comuna-filling code into the load paths, but calling the handler keeps a single place that builds the list, and that is exactly what the user triggers by hand. The contact loader also needs to set comboContSucursal from ConSuc, which it ignores today.

For btnContEliminar_Click, EliminaContacto runs with whatever C_ConRut and C_ConNombre happen to be in Contactos, which may be stale. Before deleting I set both from texRut and texContNombre. After a successful delete I call RecuperaContactos and rebind dataGridContactos to C_DtContactos so the grid matches the table. LimpiaYLlenaContactos(true) alone probably does not reload the list, though I should check. The Convert.ToInt32 on texRut assumes a client is loaded, so that path needs a look if the button can be pressed on an empty form. Saving also matters here: Graba's SQL Server branch needs to write through ClassBaseDatos.Graba, otherwise the saves that tests check would not reach that database.

The tests should load a client after another city's comunas have been listed. They should assert the loaded comuna and that btnGrabar reports "Grabación exitosa". For branches, a test should select a different city, click the grid row, and expect city C2 and comuna M3, then a successful btnSucGrabar. For contacts, a test should insert two branches, save contacts tied to S2 and S1, and check the grid count. After that it should click a row, check comboContSucursal, and delete a contact, expecting the grid to shrink.